When someone edits an existing Image Analyzer policy, the wizard falls back to generic or new-policy wording for its title and completion page. Editing should read as editing, and the final page should say what Save does: deploy the policy to the Exchange organization.

This resources class overrides the new-policy wizard captions and ClonePoliciesMenuCaption, but it has no edit-mode text. The shared finish page picks FinishEditPolicyWizardDescription and FinishEditPolicyWizardInstructions when its mode is not New. It appends the instructions on a new line only if they are non-empty. Without overrides here, the Image Analyzer edit flow probably gets empty or generic base text. The fix is to override EditPolicyTitle, FinishEditPolicyWizardDescription and FinishEditPolicyWizardInstructions with Image Analyzer wording. The description says Finish completes the wizard. The instructions explain Save versus Cancel and say that saving deploys to Exchange. Keeping the text on the resources class matches how the other captions work, so the finish page stays generic.

I am also dropping the Melmeto.Console.Controls and Melmeto.Console.Wizards.Elements usings. They appear to be unused, but that needs a build to confirm. A test should check that the edit-mode finish page shows the description, a newline, then the instructions, and that the edit wizard title reads "Edit Image Analyzer Policy".